When the collection window opens, it should list cards from every kingdom, because its first filter option is "None", which means unfiltered. Today that filter hides almost every card, or all of them. Players who open their collection without choosing a kingdom should see their whole collection, not an empty or one-kingdom list. A test should guard this behaviour.

The kingdom filter's Remove(CardTemplate) returns true whenever selectedKingdom differs from the card's Kingdom. That is correct when a real kingdom is picked. When the selection is Kingdom.None, though, every card whose kingdom is not None gets removed. So the unfiltered option, which is the first one and probably the default when the window opens, hides the whole collection except cards tagged None. The fix is to treat Kingdom.None as "keep everything": a card is removed only if a kingdom is selected and it differs from the card's kingdom. I put this special case inside Remove and do not change what the window selects by default. "None" is meant to be the all-kingdoms option, and other callers may rely on that value. I add a comment there so the intent is clear.

The test readies the game session and fetches the collection window from IWindowService. It finds the CollectionPanel among the window's children, including inactive ones, and subscribes to OnCardDisplayCreatedEvent to collect the CollectionCardVisualizer instances as they are created. It then opens the window and runs the session until at least one card is shown. It must check that the shown cards span more than one distinct Item.Kingdom, since a nonzero count alone would not catch a filter that still narrows to a single kingdom.